The loops in this Retax class that walk over RetaxV5 entries use the loop variable name `rux`. The name does not say what it holds, and it makes these three methods harder to read than they need to be. The methods are the one that collects distinct pharmacy IKs and their key pairs, the one that groups retax entries per pharmacy into the dictionary, and the filter that builds the DataTable. Please give the loop variable a clear, descriptive name in all three places. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Three methods in this class iterate over collections of RetaxV5 with a foreach whose variable is called `rux`. The first builds a list of distinct `apoIK` values from `listOfRetax`. For each new one it fetches a key pair through `PrivatePublicOnlineKey.getKeyPairFromDB` and adds it to `listOfPPOKsWithEinzelRetaxData`. The second loops over those key pairs and gathers the matching retax entries into `retaxList`, which then goes into `dic` under the pharmacy's IK. The third walks `filterListOfRetax`. It skips deleted entries and entries after `filterVergleichsDatum`, then calls `addRow` depending on `filterIndex` and on flags such as `isEinspruch`, `isChecked` or `typeOfRetax`.

None of this logic is wrong. The problem is only the name. `rux` gives no hint that it is a retax record. In the filter method it shows up on almost every line, next to the filter constants, and there it gets in the way. The element type is RetaxV5 and the collections are named `listOfRetax` and `filterListOfRetax`, so `retax` is the obvious, consistent name.

I considered a more specific name such as `retaxV5`, or `var` with a different name. `retax` reads naturally next to the lists, and I see no other local called `retax` in these methods that it could collide with. In the grouping method the outer variable is `pppok` and the local list is `retaxList`, so `retax` stays distinct from both. I will keep the explicit RetaxV5 type so the loops look as they do now. I will not rework the loops into LINQ or restructure the filter chain. That might be tempting, but it would go beyond a rename, and it could subtly change the order or the duplicate handling.

I need to be careful that the rename is complete inside each loop body. Every use of `rux` has to become `retax`, including the `apoIK` accesses in the distinct-collection loop and the `addRow` calls in every filter branch. A missed occurrence would simply fail to compile, so the compiler catches partial edits. I also want to make sure the rename stays local. The field and property names on RetaxV5 (`apoIK`, `isDeleted`, `isEinspruch`, `isChecked`, `typeOfRetax`) and the method `IsRetaxVomEqualsOrBefore` stay untouched. Nothing outside these loops refers to the loop variable, so no other part of the file or project needs changes. Other files may still use `rux` elsewhere. That would be worth a look for consistency, but it is not required here.

On edge cases: since only identifiers change, the behaviour for empty lists, duplicate IKs, deleted entries and unknown filter indices stays the same. The comparisons and conditions keep their exact form. `==` against `pppok.ApoIK`, `typeOfRetax == 1` and `== 0`, and the negations on `isEinspruch` and `isChecked` are all copied verbatim.

For testing, existing tests should pass unchanged. If coverage is thin, I would pin down three things. First, that the distinct IK collection yields one key pair per unique `apoIK`. Second, that the dictionary groups entries correctly per IK. Third, that each filter index produces the same DataTable rows as before for a fixed set of RetaxV5 records, including deleted ones and ones dated after the comparison date.